The Swedish personal identity number check accepts 29 February in every year, because it checks the day against a fixed leap year. So numbers like 20230229-1238 pass when they should be refused. Validation should use the number's real birth year, whether it is written with a century or not.

Right now the check strips a 12-digit number down to 10 digits and throws the century away. It checks the day, after taking 60 off coordination numbers, against DateTime.DaysInMonth(2000, month). Since 2000 is a leap year, 0229 passes in any year. The fix is to work out the real year. If the number has 12 digits, I keep the first two digits as the century. If it has 10, I use 2000 plus the two-digit year, take off a hundred if that lands after today, and take off another hundred if the number holds '+', which marks someone a hundred or more years old. Then DaysInMonth gets that year.

DaysInMonth throws for a year below 1, so a 12-digit number starting 0000 needs a year < 1 guard that returns false. The test should show that 20240229-1237 is accepted and 20230229-1238 is refused with a message, giving two MSG lines in total. That count needs System.Linq in the test file.